When the local agent database can't be opened, InitializeInstance returns quietly and leaves the DAL properties null. Callers then hit a NullReferenceException that hides the real open error. Callers that catch it also leave the connection open. A failed open should surface as a clear exception carrying the connection error.

Right now InitializeInstance sets _isDisposed to false and then checks SqlConnectionError. If that is non-null it simply returns, so the DALs keep their previous values, which are null for a new module. The caller, for example the registration check or UpdateEulaDeclined, goes on to dereference EulaAcceptanceDal and gets a NullReferenceException. Its message says nothing about the open failure. I'll throw an InvalidOperationException carrying SqlConnectionError instead. I'm not switching callers to null checks, because every caller would need to repeat them. Throwing puts the real reason into the ex.Message that those catch blocks already log and return. The interface doc should say that InitializeInstance throws.

The callers' catch paths skip CloseSqlConnection. So I'll hoist the module variable above the try block and close it in the catch. The existing module test should assert the throw and check that the DALs stay null. A new test should show that UpdateEulaDeclined for the "QA" environment returns false with an error containing the SQL connection exception text.